After watching a reward video in the out-of-coins popup, the player sees the "Congrats, You've been rewarded 200 coins" message at once. It shows even before the server confirms the reward, and even when the request fails. The message should match the real outcome, and a failure should say so and ask the player to try again.

Right now the success message is shown synchronously after Hide(), while the server call is still pending. The callback only ends the loading indicator and, if response.error is null, updates moneyManager.Money from response.user.money. So the congrats text fires on every request, whatever the server returns. If the call fails, the player is told they got coins they never received, and nothing reports the error.

I'll move the congrats ShowMessage into the callback's success branch, after Money is updated. I'll add an else branch that shows an Arabic error message asking the player to retry, passed through ArabicFixer.Fix like the other strings here. I'm keeping Hide() where it is, so the popup closes right away and the message appears once the response arrives. A test should check that a failed response shows only the error and leaves Money unchanged, and that success shows the congrats text only after the callback runs.